Several test classes each contain their own copy of the logic that walks up from the test output folder to find the repository's stubs folder. The copies differ slightly. Tests should locate stub files one shared, consistent way, so the search is kept in a single place.

In SiteTests, CheckJobAgainstSiteStandIn starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until a "stubs" directory exists. It then builds the Site bin and data paths from that root. GameLauncherTests has a private Stubs() that does the same walk with DirectoryInfo.Parent and returns stubs/steam. InstallerTests repeats the string-based walk to find stubs/appimage/make-appimage.sh. There are three copies of the same search. None of them stops if no stubs folder is found, so each would hit null rather than give a clear error. I am not changing that behaviour here.

TestEnv already holds shared test state such as Port, so I'm adding a Stubs(params string[] parts) there. It runs the walk once and combines the stubs root with any subpath. The site test then calls it for "Site","bin" and "Site","data". The other two classes drop their local copies and call it as well. Paths should resolve exactly as before, so the existing tests passing is the check. No new test is needed.